Several special-control classes that serialize polygons and other masks are full of casts that do nothing, such as casting a byte to byte, a bool result to bool, or writing 0 as (int)0. They make the byte-packing code harder to read and hide the casts that really matter. Please remove the redundant casts without changing the serialized output or parsing behaviour.

In the polygon serializer, the tag is written with BitConverter.GetBytes((ushort)TAG_POLYGON), reversed, and the first two bytes are copied out. When parsing, arr[offset++] is cast to byte for myID and vertexCount, and the Polygon constructor gets (byte)myID++ even though myID is already a byte. Related classes have the same noise: (ushort)m_length and (ushort)m_tag, ((int)64) in the vertex-count byte, (bool) around GuardedConvert.ToBoolean, and (int)0 in the privacy-zone reset. I want to drop these so the casts that remain mean something.

The risky ones are the GetBytes calls. A cast on the argument is redundant only if TAG_POLYGON, m_length and m_tag are already declared ushort. If any is an int, GetBytes returns four bytes, and after Reverse the first two are the high bytes, so the written value would silently become zero. I need to check each declaration before removing its cast. The byte casts on arr[...] are redundant only if arr is byte[], which I should confirm. A round-trip test should pin the exact bytes for the length and tag fields, plus isEnabled, myID and the vertices, so any change in width shows up.